The visitor-event story is covered by two separate simulation tests: one stops once the accepted transmission's guests have landed, and the other checks the prestige reward after helped visitors leave. Each builds its own colony and starts its own visitor event. I want one test that follows the whole flow: accept the transmission, the visitors land, they are helped, they return to their ship, and the reward survives a save and a load.

Today TransmissionAcceptedBringsItsVisitors starts a new colony, builds the base and a landing pad, and fires a VisitorEvent of the first type with 6 visitors. It then clicks the incoming-transmission message, waits for the transmission, answers yes, and only asserts that six Guest characters exist within 1500 steps. HelpedVisitorsLeaveTheirPrestigeReward opens with the same InProcess.NewColony and baseColony setup. So the colony setup runs twice, and the arrival check ends right where the leaving story begins. The two halves of one event's life are never checked together, even though the reward depends on the visitors having arrived first.

I will fold them into one test, TransmissionAcceptedBringsVisitorsWhoLeaveTheirPrestigeReward, and drop the arrival-only test. The merged body has to reach the visitors through the message-log click and the yes answer, not by some shortcut, and keep the six-guest landing check as a step on the way. After that it goes on to the helping, the departure, the prestige gain equal to the event's reward, and the save-and-load round trip. I still need to check how the current leaving test brings its visitors in, and change that part if it skips the transmission.